The GUI tests can only reach a form's private fields. The controls and menu items that the designer declares Friend are out of reach, so none of MainForm's menu dialogs (About, Connections, Templates, the rule editors) can be tested. The tests also build forms on whatever thread the test runner picks, which has no message loop. A modal-dialog test whose step fails can leave the dialog open, so the run hangs. I want each dialog driven as a user would drive it, with the result checked in the saved schema. A failing step should fail its test, not stall the suite.

Today the helper module holds a few pieces: `Folder` for a scratch directory, `Call` for private methods, `Field` for private instance fields, and `WithDialog`. `WithDialog` hooks `Application.Idle`, looks for the active form or a visible open form of the wanted type, unhooks itself, and hands the dialog to the action. Each test builds its forms on the xUnit worker thread. That thread is probably not STA, and it pumps no messages except while a modal dialog is up. Forms from different tests end up on different threads, and timers and idle handlers behave differently depending on how the test got there.

I want one dedicated STA background thread that creates a hidden control, then sits in `Application.Run()`. I'll call the new helper `Run`. It starts that thread lazily under a `SyncLock` on the program assembly and waits on a `ManualResetEvent` until the handle exists. After that it marshals each test's steps onto the thread with `Invoke`. I catch the exception inside the delegate and rethrow it with `ExceptionDispatchInfo`, so the test reports the real assertion failure and its stack rather than a marshalling wrapper. The thread is a background thread, so it does not keep the test host alive. Existing tests such as `OpenedSchemaShowsItsFilesAndFields` have to be wrapped in `Run` as well. Otherwise they would keep creating forms on the runner's threads.

`Field` fails for designer members. VB turns each `Friend WithEvents` control into a property over a hidden backing field, so `GetField("menuConnections")` finds nothing. I'll replace it with `Member`, which tries a property first, public or not, and falls back to a field. Fields such as `_schema` still work that way. `Click` builds on it and calls `PerformClick` on a `ToolStripItem` or a `Button`. I'll also add small helpers so the tests read like user steps. `Open` runs `OpenDefinition` and then `DoEvents`. `Schema` returns the schema the form works on, and `SelectColumn` and `SelectRule` walk the source tree and the rules tree. `OpenForm` returns a modeless dialog. `Saved` saves through the library and collapses whitespace between tags, so assertions can match plain substrings.

I'll rewrite `WithDialog` around a `Windows.Forms.Timer` at 50 ms instead of `Application.Idle`. Everything now runs on one thread, so the timer ticks inside the dialog's own modal loop once `open()` blocks in `ShowDialog`. On the first tick that finds a visible form of the type, it calls the action. On the next tick it stops, and if the dialog is still visible it closes it. That lets `ShowDialog` return, so a step that threw or forgot to close ends the test instead of hanging it. One edge case: if `use` throws inside the tick, the exception surfaces from the modal loop rather than from `open()`. The `Using` block still disposes the timer either way.

Writing the dialog tests will probably turn up problems in the dialogs themselves. The rule and action editors set their combo boxes through `Text` rather than `SelectedItem`, so editing an existing rule may not show its current choice. Those fixes belong in their own files, along with anything in the library that saving through the dialogs exposes.

The tests should pin these cases down. About shows a label that starts with "Version ". In Connections, a new connection is added and then its string is changed, and the saved schema carries the final string. Removing the connection a `Query` still uses leaves an error on the list in the error provider, and the original stays saved. In Templates, two are added, one is removed, and the saved schema reflects that.